Image bytes served from a custom source directory get a MIME type built by hand, while the Sitecore side uses its own private extension-to-MIME lookup. The two can disagree for the same file. Both should report the same MIME type for a given image extension.

Right now the custom-source path strips the dot from the extension, lowercases it, and checks it with MediaExtensionRegistry.IsImage. It then builds the MIME type as "image/" plus the extension, with special cases for jpg, tif, svg and ico. The Sitecore code has a separate private switch for the same job. I'd rather have one lookup in MediaExtensionRegistry that both callers share than keep two lists that drift apart. That lookup accepts the extension with or without its dot and returns application/octet-stream for anything it doesn't list.

Moving to it means passing the raw dotted extension to IsImage as well. The registry probably normalizes dots through NormalizeExtension, but I need to confirm that. Extensions that IsImage accepts but the shared switch doesn't list, such as tif, would now come back as application/octet-stream, so that list needs a check. A test should pin down upper-case and dotted extensions, plus jpg mapping to image/jpeg.